In the appointment list, the rating section with its header and the "Rate the doctor" and "Did not attend" buttons can show on cards for upcoming appointments. Rating only makes sense after a visit, so these controls should appear on past appointments only.

Right now the card builds a `rating` StackLayout whose visibility is bound to `IsRatingSectionVisible`. That stack holds a header shown through `RatingHeadertxtVisible` and buttons for `RateAppointmentCommand` and `DidNotAttendCommand`. It is added straight to `card`. Nothing in this view relates it to whether the appointment is upcoming, so an upcoming item with `IsRatingSectionVisible` true shows rating controls for a visit that has not happened yet. I could change how `IsRatingSectionVisible` is computed in the view model instead. But the item already exposes `Upcoming`, and a UI rule of "nothing to rate yet" fits well as an outer guard that leaves the existing flag's meaning alone.

So I wrap `rating` in a plain `past` StackLayout whose `IsVisibleProperty` is bound to `Upcoming` through an `InverseBooleanConverter`, and add `past` to the card in place of `rating`. The two conditions combine. The section shows only when the item is not upcoming and `IsRatingSectionVisible` is true. I still need to confirm that `InverseBooleanConverter` exists and is reachable from this namespace, and that `Upcoming` raises change notifications if it can flip while the list is displayed. A test should check that an upcoming item hides the rating controls even with `IsRatingSectionVisible` true, and that a past item still follows that flag.